In MailTests, the AddEmailConfig helper asks for a password argument. Both callers pass the same literal, "Mat-khau-1". That parameter adds noise and suggests the tests care about different passwords when they don't. The helper should take only the site and seed the EMAIL SiteConfig with a fixed test password, so test setup reads more simply.

Today AddEmailConfig(Site site, string password) adds an EMAIL SiteConfig row. It stores the password in Value1 and fills the other fields with fixed values: the sender web@school.example, the display name "Tuyển sinh" and the recipient tuyensinh@school.example. The password is the only value that comes from the caller. Both call sites pass "Mat-khau-1": the test that sends through a local SMTP port and reads the .eml file, and the test that expects SendMail to return false. Since no test varies it, the parameter is a false degree of freedom. I'll move the literal into the helper next to the other fixed values and drop the argument.

Both call sites in this file change to AddEmailConfig(site). The helper is static and belongs to MailTests, so it probably has no callers outside this class, but a quick search will confirm that. The stored value stays exactly the same, so test behaviour shouldn't change. If the sending test checks anything against "Mat-khau-1", it still holds. No new test is needed. The existing two just need to keep passing with the simpler setup.